Filling the grave count to max within 15 seconds shows the Life popup but never clears the count. The condition stays true, so the reward probably repeats every frame. The reward should fire once per fill, and the count should start fresh right away.

In Update, when graveCount reaches max while timer is under 15f, the code creates the Life popup and cancels any pending SetGraves invoke. Nothing clears the count, and cancelling the invoke removes the only reset that was pending. The count therefore stays at or above max, and the branch runs again on each later frame while the timer is still under 15f. The comment above it even describes not clearing the count as intended, so that comment is wrong and needs rewriting too.

I will call SetGraves directly after the cancel. That reuses the reset the timer path relies on, rather than zeroing graveCount here and risking drift between two resets. I avoid another delayed Invoke, because the branch would keep firing until it ran. I still need to check that SetGraves resets graveCount and probably timer; if it does not, the popup still repeats. A test should fill to max under 15 seconds and check for one popup, a cleared count and no pending SetGraves invoke.